The core's ffmpeg lookup method has a name that suggests it returns local file paths. Callers actually use its result to set up an ffmpeg download, so the name misleads readers. It should be renamed to say what it provides, and every caller updated.

The embedding controller calls Core.GetFfmpegPathsAsync in two places. In AwakeFromNib it fires the call early, probably to warm it up. Before encoding it awaits the call and passes Item1 and Item2 of the resulting Tuple<String, String> straight into a new FfmpegDownloader. The tests compare Item1 against the manager's private ffmpegUrl field and read ffmpegSha1 next to it. That suggests the pair is download information, likely a URL and a checksum, rather than paths on disk. The name "Paths" hides that and invites misuse.

I'll rename the method rather than split it or change its return type. Callers still get the same tuple and null handling, so only the name changes. The method itself and every call site, including the tests that call it through AppFixture.OnMain, need the new name. Other callers elsewhere in the project still need a search. The tests should keep confirming that Item1 matches the stored URL and that the result is not null.